The authentication service no longer builds against the current versions of the shared password-hashing and configuration APIs. The result returned when verifying a hashed or plain-text password no longer exposes the flag this code reads. The service needs to compile again and behave as before: a password change accepts the current password only when it really matches, and a new password that matches a past one within the history policy is rejected. The settings lookup for the leak-check URL should keep its fallback.

The service verifies passwords in two places. When a user changes their password, it checks the supplied current password against the stored credentials, using `VerifyHashedPassword` or `VerifyPlainTextPassword` depending on `UsesHashedPassword` or `UsesPlainTextPassword`. When it enforces password history, it rebuilds a `HashedPassword` from each log entry and throws `eNewPasswordMustBeDifferentFromPastPasswords` if the new password verifies against it. Both places read `.Success` on the verification result, and that member is no longer how the hasher reports a match. Related code is being moved to renamed APIs at the same time: the system-variable data-type enum and a validator parameter name. So this looks like a wider rename in shared types, and this file has to follow it.

The result now exposes `PasswordMatches`. That is the meaning both call sites want: whether the candidate equals the stored secret, not whether the operation merely ran. I am reading that member in all three spots instead of adding a helper, because a wrapper would hide the semantics the new name makes clear. If the result type also carries a "needs rehash" or similar state, it still needs a look to confirm that `PasswordMatches` stays true in that case. Otherwise history checks and current-password checks could change behaviour. In the `TryGet` lookup for `Password:LeakLookupUrl` I drop the explicit `<string>` type argument and let the `out string` declaration infer it. The fallback to the default range URL when the value is missing or empty is kept.

Tests should pin the following cases:
- A change-password request with the correct current password succeeds.
- A request with a wrong current password fails, for both hashed and plain-text credentials.
- Reusing a password from the history log raises the expected message.
- A fresh password passes the history check.